Several player behaviours misbehave. Picking up a healing item can push the player's HP above the maximum. Colliding with something that has no obstacle-type info probably throws a null reference error during movement checks. When the body-effect and hit-blink effects finish, the function keeps running into code meant for the unfinished case. HP should never exceed full HP after either heal item. Contacts without that info should be ignored quietly. Each effect should stop cleanly once it finishes, so colour, alpha and canHit stay reset.

In the two effect routines, the branch that finishes the effect resets the skeleton's alpha or colour. It then clears isEffectBoddy in one routine and sets canHit back to true in the other. Control then continues past the if/else into whatever the function does afterwards. That trailing code probably keeps driving the effect, for example by scheduling another tick or changing the skeleton again, so it can undo the reset. The simplest and least invasive fix is to return immediately at the end of the finishing branch. I don't want to move the trailing code into the else branch, because I'd need to re-check what it covers. An early return makes intent explicit and leaves the ongoing path untouched.

In the contact handling, infoVatThe is read without a check even though it can be null for objects that lack the component. I guard it with infoVatThe != null and wrap the existing four-way type comparison in parentheses so the null check applies to all of it. The wall logic that stops running only when no enemy or boss holds the player stays unchanged.

Both heal items add a truncated fraction of fullHp: 0.2 for item 1 and 0.5 for item 2. Nothing caps the result, so I clamp hp to fullHp right after each addition and before the UI is updated, so the bar never shows overflow. Tests should cover healing at or near full HP, which must land exactly on fullHp. They should also cover a small fullHp such as 4, where item 1 heals 0. Other tests should check a collider with no infoVatThe and that canHit is true after the hit blink ends.